The view-model code carries redundant casts and needless temporaries, such as casting the Deleted party status to int where it is probably already an int. This clutter makes the code harder to read. It should be tidied up without changing behaviour or what is sent to the server.

When the user deletes selected recurring parties, the view model looks up the Deleted entry in _model.Data.Metadata.PartyStatuses by comparing x.Id with (int)PartyStatuses.Deleted. It then builds a JObject with a null Ticket and PartyStatusId set to the same cast value, and sends it to SyncParty as a PUT. Both casts are probably redundant, because PartyStatuses.Deleted is most likely already an int constant. I still need to confirm that type before removing the casts. If it were an enum, the lambda would not compile without a cast. The JSON result would also be less certain, for example if a string enum converter were in use.

If Deleted is an int, dropping the casts changes nothing. The comparison stays an int comparison. FirstOrDefault still gives null when the metadata has no Deleted status. PartyStatusId still serializes as a plain number. I am not adding a new helper or constant, just simplifying in place, in line with the other view-model cleanups. A test should check that the PUT payload still carries a numeric PartyStatusId equal to the Deleted id. It should also check that the local status is set to null when the metadata has no Deleted entry.